Two bugs in the framing dimensioning view model. When a configuration is duplicated, the copy's rules are the original rule objects, so editing the copy changes the original. When the measure config repository is swapped, the UI keeps showing the stale configuration list. Both should behave independently and refresh correctly.

In the duplication routine I build a fresh `duplicateRule` for each source rule and copy fields such as `IsPointBased` and `MeasureDetails` onto it. Then I add `rule`, the original, to `duplicatedConfig.Rules` instead of the new object. So the prepared copy is thrown away, and both configurations share the same rule instances. The fix is to add `duplicateRule`. `MeasureDetails` is still assigned by reference, so nested detail objects may stay shared. That still needs a look, but it is a separate matter. A test should duplicate a config, change a rule on the copy, and check that the original's rule is unchanged and not reference-equal.

Separately, when the repository is replaced, I reset the `_measureConfigurations` cache to null but never raise a notification. Bound views therefore never re-read `MeasureConfigurations`. Raising `OnPropertyChanged(nameof(MeasureConfigurations))` right after clearing the cache makes the getter reload from the new repository. This probably relies on the getter lazily repopulating when the cache is null, which is worth confirming. A test can listen for the property-changed event after the repository swap.